The search detail character tile no longer builds. Its calls that fill the level label and its shadow pass named boolean arguments whose names do not match the current parameters of the card info text methods. The tile should compile again and keep showing a colored level text on the main label and a plain one on the shadow.

In SearchDetailCharaItem, two places fill _lv and _lvShadow from the card info. The search result path calls LevelPerMaxText with isLevel, and the growth preview path calls LevelGrowthText with isLevelView, followed by upLvNum and upLimitBreakNum. Nothing else in the project changes, so the methods on the card info type probably already name these parameters isColored and isColor. C# resolves named arguments strictly by name, which means these four calls are compile errors. The flag is about whether the text carries color markup, not about a level view: true goes to the visible label and false to its shadow.

I will keep named arguments and rename them to isColored and isColor rather than switch to bare positional booleans, because the name documents which label gets the colored string. In LevelGrowthText the named argument comes first, so the positional upLvNum and upLimitBreakNum stay valid. The values and their pairing with _lv and _lvShadow stay as they are. I should check the card info signatures to confirm the exact names. A test should pin down that the file compiles and that the main label gets the colored variant while the shadow gets the plain one, in both the search path and the growth preview path.